The camera helpers in Module1 are called through short opaque names such as hjh, hlt, hsb, hsc and hsh. Reading the control panel code, nobody can tell which call fetches the camera, which reads its priority mode, and which backs up or restores its settings. The helpers should have descriptive names, and every caller should be updated to use them.

This panel's load path takes the shared camera pointer from Module1.hjh. It calls hlt(m_FFCamera, 0) and, when that returns 1 or a shot is in progress, disables the UI. In the settings backup/restore handler it calls hsb or hsc depending on whether the eCSFunc argument is Backup, then reads the failure flag from hsh. The behaviour is fine. The names are the problem, because they say nothing about what each call does. I am renaming the helpers in Module1 to GlobalCamera, CameraPriorityMode, BackupCameraSettings, RestoreCameraSettings and CameraSettingsFailed. I am also renaming related ones such as IsCameraConnected, RemoveCameraEventHandler and SendCameraCommand.

I am renaming rather than adding wrappers over the old names. Wrappers would leave two names for each call, and the cryptic ones would keep being used. This is a pure rename, so arguments, return values and the order of calls stay the same, including taking the camera pointer before ui_reset. Every caller has to move with it: the other control panels, UiImageInfomation, and the camera tests. The tests should still pin down the same values under the new names. Priority mode should read 2 and then 1 after a property set. Connection should read 0 without a body. Backup should report no failure.